The development platform runs its own login and Facebook code, separate from the store platform. As a result, tests do not exercise the login, Facebook and invite paths that players actually use. The dev build should behave like the store platform, with no store attached. Its tests should check what the server and the real flow do. Client-side wording should not be what the tests rely on.

Today DevPlatform extends BasePlatform and carries its own code. It has its own LoginByType, its own Facebook sign-in through FaceBookManager, and its own registered purchase callbacks. I am making it an HwPlatform with no store, so logins, Facebook lists, bind and purchase answers all go through HwPlatform. A payment still answers unpaid through OnPurchaseError unless PayAnswersPaid is set. That leaves the dev-only login-URL unit test without anything to test, so it goes.

In this test file, the empty-account case currently waits for the client prompt "Please enter your email.". That prompt probably comes from the old dev login path and may no longer appear. So the test should instead wait for the server's "\"success\":false" in the log and then confirm that the screen still shows Scene_Login. For Facebook, a first login should take the profile name. The test should pin both the "charName  User 5551234" log line and that Accounts["fb:5551234"].Name equals "User 5551234". It should keep the IsFacebook check inside the World lock, and I am renaming the test to say what it now checks. The invite tests elsewhere also change to match, with a real friend join replacing seeded state.